Two tests of the seller-assignment form each build their own copy of the same machinery. It is a timer that watches for message boxes, answers and counts them, and stops once the action under test returns. The copies have already drifted: they use different variable names, and one answers OK where the other answers Yes. Any further test that has to count prompts would need a third copy. I want that behaviour in one place, so that each test only states its action and how many prompts it expects. The assertions on the database must stay as they are.

Today each test builds its own System.Windows.Forms Timer with a 100 ms interval. On every tick it walks Application.OpenForms looking for a form whose type name contains "MessageBox" that it has not yet recorded. When it finds one, it records it in an ArrayList, sets a DialogResult on it and breaks. The test starts the timer, runs the action and stops the timer. Later it calls Assert.Single on the list. In Un_clic_en_la_barra_copia_los_vendedores_una_vez the action is invoking ToolBar.OnButtonClick by reflection for Buttons[1]. In the later test it is Llamar(a, "CopiarSeleccion"), and that copy answers DialogResult.OK.

I will pull this into a private static helper, Avisos, that takes a MethodInvoker. It starts the timer, invokes the action, stops the timer and returns how many boxes it answered. The helper answers Yes to every box. For the first test that keeps its behaviour: the copy is confirmed exactly once. For the second test the box is only informational, reporting that every seller is already on the scale. Answering it with Yes instead of OK should still dismiss it, but I will check that CopiarSeleccion does not branch on the result of that box. Returning a count is better than returning the list, because both tests only want the number. Assert.Equal(1, ...) is also clearer at the call site than Assert.Single on a list the test never otherwise uses. I am keeping MethodInvoker because the tests already use anonymous delegates. The reflection call for the toolbar click stays inside the first test's delegate, since it is specific to that test.

There is one ordering change. The count assertion now runs before a.Close(), where before the close came first. If that assertion fails, the form stays open for that test. That is acceptable for a failing test, but worth knowing. Also, if the action throws, the timer is not stopped. That is no worse than the existing copies, which also left the timer running in that case. I will not add a try/finally here, so the behaviour stays as it is.

Nothing outside these two tests needs to change. In the first test, the setup lines (Una_Bascula, the INSERT into vendedor, showing the form and selecting the first item of lsV2) stay as they are. Only the timer setup leaves them. The second test's setup and its recreated AsigAGENT also stay as they are.

The tests must still pin down two things. First, one toolbar click asks one question and leaves exactly one row in Vendedores with idbas = 1. Second, copying a seller already on the scale shows one notice and adds no row.